The boat withdrawal form (RetiroDeEmbarcaciones) refers to the business-rules class for boats only by its short name, Embarcaciones. With the set of types now visible to the UI project, that short name is probably no longer unambiguous, so the form risks failing to build or binding to the wrong type. The form should keep its current behaviour: searches by code, name and registration, the previous withdrawal, the boat photo and saving. It should reliably use the rules-layer boat class. The same holds for the other forms that build Clientes, Embarcaciones, Camas or Parametros objects the same way.

Today RetiroDeEmbarcaciones creates `New Embarcaciones()` in several places. The three buscador click handlers call GetPorCodigo, GetFiltradoPorNombre and GetPorMatricula. The row-selection code fetches the last withdrawal with GetRetiroPorEmbarcacion to preselect the client in cmbClientes. CargarRetiroAnterior reads both the reception and the withdrawal. CargarFotoEmbarcacion calls GetUno and shows the first photo. The save routine builds a `bllEmb` next to the new Retiro. All of these rely on the short name resolving to the rules class.

The problem is probably a name clash. Another type called Embarcaciones (or Clientes, Camas, Parametros) is now reachable from the UI code, so the short name is ambiguous or binds to something other than the rules class. I want to check what else carries those names before relying on that explanation. Either way, the fix is the same: make every construction say which class it means.

I considered other routes. An Imports alias at the top of each file would also work, and so would renaming the clashing type. But the alias spreads the intent away from the call sites. Renaming touches code outside these forms. Writing `Reglas.Embarcaciones` at each `New` keeps the edit local and obvious. It also matches what I'm doing in ReservasDeBotado, ReservasDeBotadoExpress and ImportarEmbarcacionesExcel, where Clientes, Embarcaciones, Camas and Parametros get the same prefix. The method calls and their arguments stay exactly as they are, so no behaviour should move.

I'm leaving entity types such as Retiro and Embarcacion unqualified. Nothing here suggests they clash, and qualifying them would just add noise. If the build later complains about them, they get the same treatment. The parenthesised forms, `(New Embarcaciones).GetUno` and `(New Embarcaciones()).GetRetiroPorEmbarcacion`, only need the prefix inside the parentheses. The `Dim x As New Embarcaciones` declarations become `As New Reglas.Embarcaciones`. Beyond the forms I'm touching, I still need to search the rest of the UI project for unqualified uses of these names, because any I miss will break the same way.

The main check is that the solution compiles with every affected form. After that, a quick manual pass on this form should confirm several things. Each of the three searches fills its grid. Selecting a boat preselects the client from its last withdrawal. The photo loads when the boat has one. Saving a withdrawal still goes through the rules class. On the booking forms, the client and helmsman searches should behave as before under both settings of ReservaPermiteTimonelSinCarnet. The Excel import should still mark existing codes as "M" and new ones as "A".